The tip check before cleaning shows the wrong prompt. With a tip mounted it says "请装载枪头" (load a tip). With no tip it says "请取下枪头后进行清洗" (remove the tip before cleaning). The operator should be told to remove a tip that is on, and to load one that is missing.

Right now the handler gets the axis for the selected head and calls `CheckTipMound` on `axis.Ax4Type`. It then combines the result with `isTipMount` into `isCheck`, so `isCheck` is true only when the check succeeds and a tip is mounted. The problem is the branch. It shows the remove-tip message when `!isCheck` and the load-tip message otherwise, so both cases are backwards. Removing the negation gives the remove prompt exactly when a tip is detected. Swapping the two message strings would do the same, but dropping the `!` keeps the message order matching the plain meaning of `isCheck`.

A failed check, where `isCleaning` is false, still counts as no tip. In that case the operator is asked to load a tip, not to remove one. The comment above the branch says the opposite, so it has to be reworded. A test should stub the check to cover three cases: success with a tip gives the remove prompt, success without a tip gives the load prompt, and a failed check gives the load prompt.